When more than one physics body falls into the example level's Finish, the finish is only known to handle the Player. Every body that enters should be removed, while the win is still recorded once: three stars, the next-level panel shown, and level 2 unlocked and current.

The existing test loads "ExampleLevel", runs 60 frames and checks what the Finish's ExampleScript leaves behind. It expects starsNumber of 3, an active nextlevel object, no Player, three stars stored for group 1 level 1, and the last unlocked and current level both at 2. Only the Player ever reaches the Finish in that setup. How ExampleScript reacts to a second collider still needs a look. It probably either ignores anything that is not the Player, leaving it in the scene, or runs the win path again, which could move the level counters past 2.

I will extend this test rather than write a new one. Before the 60 frames run, I add a "Second Body" with a BoxCollider and a Rigidbody at (1, 6, 0) so it falls in alongside the Player. The existing level assertions stay exactly as they are, which pins that the win is counted once: still three stars, still level 2 unlocked and current. A new assertion that "Second Body" no longer exists pins that every entering body is removed, not just the Player. The exact values matter, because a double-counted win would show up as a level index past 2.